A group of combat and AI rules misbehave. A heal that arrives as negative damage is wiped out by armour. A stationary turret's evasion never takes effect. A unit sent at a target snaps round once the game has run a while, and it never drives because it waits for an exact zero angle. A general's turret chokes on an empty place in its queue and misses targets on raised ground. Variable attacks cut their phases short. Only the first non-blocking behaviour ever starts. A search node can freeze the frame. Each needs fixing and a regression test.

The combat rules tests already drive units through the game's own frame loop. The existing damage helper spawns a shell from the shooter's muzzle, calls initialize_projectile and runs a second. I need that firing step on its own for the new tests, so I'm pulling it into a Fire helper. I'm also adding a Run helper that takes a step of game code, such as a node's run_behavior_node or a system, and calls it before each Engine.RunFrame for a span of game time. Several of these bugs live in methods that the game calls per frame, and the tests have to call them the same way.

Heals and evasion. In DamageCalculator, when damageVal is negative the armour factor is forced to 0, so a negative tick like the one AbilityDot sends multiplies out to nothing. A heal should pass at full strength, with the factor at 1. The test knocks 100 off a heavy unit that has armour and applies -40, then expects maxHp - 60. StationaryTurret sets accuracy, reload and turn speed in combatData but never evasion. The miss branch also only sets damageTaken to -1 when a missEffect exists. I'm giving a bunker evasion 100 against the destroyer's accuracy of 80. Over ten seeded shots its hp must stay at 200.

MoveToTarget. The Slerp factor uses Time.time, so after a few seconds of play it exceeds 1 and the unit turns fully in a single frame. The exact-zero angle check also rarely holds with floats. The fix is Time.deltaTime and a tolerance of one degree. The test puts the target at a right angle and runs the engine five seconds first, so that Time.time is large. After one frame the angle from Vector3.right must still be over 80 degrees. After 3.5 seconds the scout must have moved along x, and within another five seconds the node must report arrival.

General turret. SecondaryAttack reads combatData on whatever is in targetQueue, so a destroyed entry throws. A null entry should be dropped like a dead one. The aim origin is also flattened to y = 0, so a target on a slope is judged from the wrong height. The test adds a null entry and checks that the queue empties. It then sets a scout at y = 4 in range and expects its hp to fall within five seconds.

Variable attacks and behaviours. CharacterAnimator's done check returns the opposite of what it names. With two one-second clips, the test checks that the aim state still plays at half a second. It then drops the target mid-attack, expects variableAtkActive to go false, and expects it to come back once the target returns. In CharacterBaseBehavior, currentlyActiveBehavior starts null. Conditions are tested as object truthiness, not through check_condition. nonBlockCtr never advances, so only the first node is ever considered. The test uses a counting node in two decisions and expects one start each within half a second.

SearchBehavior. Its inner while loops without a yield until the queue reaches 3. With no targets it never ends and hangs the frame, which is why I'm turning it into an if. A hang inside the test would block the whole runner. I'm calling install_node on a background thread instead, requiring the join to finish within ten seconds, then running a frame with no errors logged. Most tests also assert that GameErrors.Now is empty. A shell fired with no target also needs a null check in DamageModel. The physics tests cover that separately.